The over-max-count warning in the master module ends with a colon, and callers append the limit value after it. That makes the limit's position fixed in every language. The message should carry its own slot for the limit, so each translation can decide where the number goes.

Today the language table entry for MasterModule_Msg_OverMaxCount holds a Chinese and an English text that both end in a colon, ready for the limit to be concatenated on. That only works while every translation puts the number last. It also spreads the message's shape across the caller. I'd rather have the entry hold a {0} placeholder after the colon and have callers format the string with the limit. Keeping a trailing colon and concatenating is the pattern the table already implies, but it locks word order. Switching to a placeholder moves that decision into the text itself.

The catch is that every place that reads this entry probably appends the limit now, and each of those has to move to string.Format or equivalent. Otherwise users see a literal "{0}" followed by the number. I still need to search the callers. A test should check that the formatted message in both languages contains the limit exactly once, right after the colon, and no leftover braces.